The section results and long-section report each carry their own copy of the CSV save code. The copies can drift apart. I want one save behaviour for both grids, giving the same dialog, header line and row format, so that a fix to one export reaches the other.

Right now buttonSave_Click in the section results form opens a SaveFileDialog. It then builds a header line by joining the column HeaderText values with commas, and adds one line per row of gridResults, converting each cell with the current culture. The long-section report repeats the same steps against gridLevels, down to the filter and initial directory. It then writes the file and shows the saved confirmation. Both copies even share the summary "one line per section", which is wrong for the level grid. I plan to pull the body out into an internal static method that takes the DataGridView. The click handler becomes a one-line call, and the long-section form calls the same method with gridLevels. A shared base form or a new helper class would also work, but that feels heavy for a single routine. A static method beside the first user keeps the change small.

I still need to check that the part of the method I won't be editing does the same things the long-section copy did: the same filter, the export/project path fallback, File.WriteAllLines, and the confirmation message. Otherwise the long-section report would quietly lose one of them. Cancelling the dialog has to keep returning early without any message. In the long-section file I'll drop the Globalization and IO usings, but only once I've confirmed nothing else in that file needs them. A test should save from each form and check that the header matches the visible column titles, that there is exactly one line per grid row, and that values are culture-formatted as before.